In the fission mission list item, the refresh code uses placeholder local names: `array` for the split reward entries, `num` for the time remaining on tasks 205 and 401, and `flag` for whether a finished task's reward has been collected. Someone reading the method has to work out from context what each one holds. Please rename these locals so each name says what it holds. Nothing on screen should change: reward icons, the remaining-time text and the Get/collected display must behave exactly as they do now.

The refresh method splits `_data.reward` on commas into `array`. It hides any `_rewardList` slot whose index reaches `array.Length` and refreshes the other slots with their entry. For tids 205 and 401 it computes `num` as `finish_ts` minus `TimeManager.ServerTimestamp`. If that is zero or less, the progress text is cleared. Otherwise it shows hours when `num` is below 86400 and days when it is not, with integer division by 3600 or 86400. Later, `flag` is `mission.get_reward > 0` and decides whether the Get button or the got-reward marker is shown. The comments already explain each of these values, but the names say nothing, so the reader has to go back to the comments.

I'm renaming them to `rewards`, `secondsLeft` and `rewardTaken`. The comments describe the data format and the units, and these names match them. `secondsLeft` in particular tells the reader that the 86400 and 3600 divisors are in seconds. All three are locals inside the method, so no other file needs to change. I need to update every use, including the ternary that picks the hours or days text and both `SetActive` calls. Each name appears only in its own block, so a rename cannot clash with another name.

Behaviour stays the same. The `<= 0` check, the `< 86400` boundary, the integer division and the `!rewardTaken` inversion on the button all stay as they are. A quick check against the examples in the comments still applies: 90000 s shows as 1 day and 7200 s as 2 hours. A reward string with fewer entries than slots should still hide the extra slots.